When more mails are selected than the tagger reads at once, it is not covered by any test that tagging still works. The model flags the selection as too many items, and the mails are then read and tagged behind a progress window. A regression there could leave most mails untagged or stall, so a test should prove every selected mail gets the tag.

Right now the rules tests only cover small selections. The one just before this checks the initial tags a typed list produces. Nothing covers the path where the selection is larger than Forms.Tagger.MaxSelectedItems. In that case TaggerModel reports TooManyItemsSelected, and applying tags goes through a progress window instead of straight through the items. The path most likely to break is the one with the user-facing dialog and the batching.

I'll make a fresh subfolder under the inbox and create exactly MaxSelectedItems + 1 mails, each tagged "Finance". Going one past the limit is the smallest count that crosses the bound. I select them all, get the active explorer's model, and first assert that TooManyItemsSelected is true, so the test can't silently pass through the normal path. The progress window needs an answer, so I'll wrap ApplyTags in an Answers scope that clicks buttonOK. Last, I assert that every mail ends with "Finance, R1d-Many". That proves no mail was skipped at the batch edge and existing tags are kept. Names use the R1d prefix so they don't clash with other tests.